The generic view's date-range filter dropdown only lists an entity's date fields when the view's table name is the plural form: Companies, Contacts, Groups or Opportunities. When a view is opened with the singular form (Company, Contact, Group, Opportunity), the dropdown gets none of that entity's date fields. Users then cannot filter those views by their own date fields. Both forms of the name should give the same date filter choices.

The Select Case that fills cboFilterDateRange matches only ACTTableName.Companies, Contacts, Groups and Opportunities. Each of those branches walks the entity's field descriptors and adds the DBDateTime, UtcAware, DBDate and DBTime fields. A view whose table name is ACTTableName.Company, Contact, Group or Opportunity matches none of those branches, so it never gets its entity's date fields. The default-layout switch in this class already treats the pairs as the same thing, for example Companies together with Company, Groups together with Group, and Opportunities together with Opportunity. So the singular values clearly reach this control, and the filter switch has simply fallen behind.

The smallest fix, and the one that matches the existing pattern, is to add the singular value to each Case line. I could instead map singular names to plural before the Select, but that would be a new normalisation step that only this switch uses, while the rest of the class lists the aliases inline. The field-descriptor loops stay as they are, so both forms get the same fields. I'll also check whether other table aliases used in the layout switch, such as tNote or tHistory, reach this filter and need entries too. A test should open a view with each singular table name and assert that the dropdown holds the same date entries as the plural form.